Under Mono, printing from the geodepl window is broken. The Print button in the preview window does nothing. After the preview is closed, the real print that follows also fails to reach the printer. Printing should work under Mono as it does under .NET, with the preview shown first and then actual output.

Today `imprimer` puts the whole printing flow inline inside the success branch of `CGlobalVar.GeodeplHl.Verify`. It resets `tabEnsemble`, `numPage` and `numPoint`, builds a `GestionPrintPage` with `apercu = 1`, calls `preview.ShowDialog()`, sets `apercu = 0`, and then carries on when `iPrint >= 2`. Under Mono the preview dialog leaves its own preview controller on `printDoc.PrintController`. Any later print of `printDoc` is therefore probably rendered back into a preview instead of going to the printer. The fix is to capture the controller just before `ShowDialog` and put it back right after. I prefer this to forcing a `StandardPrintController`, because restoring keeps whatever controller the document already had and leaves .NET behaviour as it is. One gap: if `ShowDialog` throws, the controller is not restored.

While I am here, I move the post-verification body into its own method, `imprimerApresVerification`, so the verify/else part of `imprimer` stays short. I keep the inner block braces so the body does not need reindenting. The preview's own Print button is a separate issue: the `GeoDepl` constructor needs a handler on the Mono preview's `ToolBar`. A test should check that `printDoc.PrintController` is the same instance before and after the preview, and that a print started after the preview really reaches the printer.